When the Flash menu starts the flasher, it passes no image path. The flasher then prints "No firmware image given." to a console that nobody sees and exits. Started with no argument, the flasher should ask the user to pick a firmware image, flash it, and then show its output in a message box. Command-line use with a path should behave as it does now.

Right now Main reads the path straight from args[0]. If args is empty or the file doesn't exist, it writes a line and returns 1. All feedback goes through Console.WriteLine, which is fine from a shell but lost when the Flash menu launches it without arguments. I'll move the body into a Flash(string file) routine. Main calls it directly when an argument is given, so the console behaviour stays as it is. With no argument, Main redirects Console output to a StringWriter, calls Flash(null), and shows what was captured in a MessageBox. Capturing output this way keeps every existing message as it is, with no second reporting path. Main needs [STAThread] for the dialogs.

Inside Flash, a null file opens an OpenFileDialog titled "Firmware image". The dialog opens after the device lookup, so a missing bootloader still fails early without prompting. A cancelled dialog leaves file null, and the message becomes "No firmware image chosen." The not-found branch still uses the path. The old no-args test assertion goes away. A new test should feed a temp file through the dialog and check that the dialog title and the "Programmed and verified" text both appear in message boxes. It should also check that cancelling shows the not-chosen text. The test Dialogs helper needs to type a FileName into the file dialog's name box.